The text box control lets pasted text bypass its numeric-only setting, so digits-only fields can end up holding letters or symbols. Pressing Enter in a multi-line box can also push the text past its character limit. Both limits should hold no matter how text is entered.

On paste, the handler reads from ClipboardService, runs the text through SanitizeInput, and then trims it to fit MaxCharCount. It never checks IsNumericOnly, so any clipboard content reaches _Text. Typed characters are probably filtered somewhere else, and paste just skips that filter. I'll strip non-numeric characters right after sanitizing, using Char.IsNumber to match the likely intent. Doing it before the MaxCharCount trim matters, because otherwise the room left would be counted against characters that are about to be thrown away. A paste that is all letters then becomes an empty insert, which should be harmless, though that path still needs a look.

The Enter case inserts "\n" whenever the box is multi-line and allows newlines. It ignores MaxCharCount, so a full box keeps growing. I'll add a guard: a limit of 0 means no cap, otherwise _Text.Length must be below the limit. Tests should cover pasting mixed text into a numeric-only box, pasting into a box near its limit, and pressing Enter when the box is exactly at its limit.